In the sales sync routine, the DataSet returned by UpdateSalesData is stored in a local variable that nothing reads afterward. This leaves a dead assignment that draws an unused-variable warning and suggests the result matters. Please tidy it up without changing behaviour.

In this method, when LobjCon.ReturnStatus is 0 after FobjCommon.Execute, the code calls FobjPOSIF.UpdateSalesData with the table XML, the property ID, the outlet's connection string and OutletId, and the status message passed by ref. It stores the returned DataSet in ldsUpdated. Nothing else in the method reads ldsUpdated, so the local is dead. Any feedback from the call reaches the caller through LsStatusMsg, not the return value. I'll drop the declaration and keep the call as a plain statement.

I'm not turning the return value into a status check. That would be a change in behaviour, and I don't know what an empty or null result from UpdateSalesData is supposed to mean. The call and its arguments stay exactly as they are, and so do the ReturnStatus branches and the other DataSet locals. The method is probably still worth a quick compile afterward to confirm nothing else referred to ldsUpdated. No new test is needed beyond the existing sales-sync path still passing.